When the ConnectorURL or ConnectorAdminURL registry value exists but is empty, the settings hand back an empty string, so connector and admin pages build broken addresses. An empty value should fall back to the default address, the same way a missing value already does.

Right now both ConnectorURL and ConnectorAdminURL read their value through GetRegistryKeyNoException and use the null-coalescing operator to supply a default. That only covers a value that is absent and comes back as null. If someone creates the value and leaves it blank, or clears it, the getter returns "" and callers probably end up building relative or invalid URLs from an empty base. The doc comment promises that a missing value yields the server's address, and in practice an empty value means the same thing.

I'll expand each getter to read the value into a local and return the default when it is null or "". I'm writing an explicit comparison and not calling something like string.IsNullOrWhiteSpace, so a value made only of spaces is still returned as it is. The setters stay as they are, and I'll update the summary comment to say "missing or empty". Other settings in this file that use the same ?? pattern probably have the same gap and need a look. A test should pin down three cases: null gives the default, empty gives the default, and a non-empty value is returned unchanged.